AddColumn does not work: the statement it sends to the database is malformed. It never passes the column type to the ADD clause, and its existence check queries table rows instead of the schema. Calling it should add the column with the given type only when the table lacks it, so repeated calls are harmless. A nearby record check also wrongly reports true when the single value returned is NULL.

Today AddColumn concatenates "ALTER TABLE T ADD C" directly followed by "IF NOT EXISTS (SELECT * FROM T WHERE C='type')". That is not valid T-SQL. The type is never attached to the new column, and the guard compares data in the column against the type string rather than asking whether the column exists. I will put the guard first and check INFORMATION_SCHEMA.COLUMNS on TABLE_NAME and COLUMN_NAME. Those two values go through AddParams and RunCommand as parameters, since the existing helpers support that. The ALTER TABLE itself cannot take identifiers as parameters, so the table, column and type still have to be concatenated there. One edge case is that TABLE_NAME ignores schema, so a same-named table in another schema could hide a missing column. A test should call AddColumn twice on the same table and confirm that the column exists once with the requested type and that the second call does not fail.

Separately, the check that relies on KayıtVarmi(dt) returns true whenever a row comes back. An aggregate-style query can return one row whose only cell is NULL, so I also require dt.Rows[0][0] != DBNull.Value. CompanyWhere is also losing its leading "And" elsewhere, so callers that relied on it to supply the conjunction probably need a look.